The class definitions in the Sdk.Ebx namespace, such as LegacyPannerHelper7_1NodeState and the other legacy panner states, wrap every number in their EbxClassMetaAttribute and EbxFieldMetaAttribute annotations in explicit (ushort) and (byte) casts. The casts add nothing. They make every annotation line longer and harder to scan, and they clutter reviews whenever metadata changes. I want these annotations written with plain numeric literals, consistently across the Ebx type files. The stored values, offsets, field indices, hashes and GUIDs must stay exactly as they are, so serialization and layout do not change.

Each property in LegacyPannerHelper7_1NodeState carries an EbxFieldMetaAttribute with a type code, a byte offset as a uint literal, an optional element type, an array flag and a trailing ushort. The class itself carries an EbxClassMetaAttribute with a type code, an alignment, a size and the module name "AudioClient". Today every integer argument except the offset is spelled with an explicit cast, as in (ushort)16418, (byte)16 and (ushort)0. The casts suggest that the constructor parameters are declared as ushort and byte, and that the literals are written to match those types exactly.

That matching is unnecessary. C# implicitly converts a constant int expression to a narrower integral type when the value fits in range. So the casts are pure noise: the compiler stores the same constant in the attribute blob either way. Every value involved fits comfortably. The type codes 16418, 16691, 16547, 48 and 68 are all far below the ushort limit. The alignments 16, 8 and 4 fit in a byte, and the sizes 128, 48, 32 and 12 fit in a ushort. The trailing 0, 48 and 49 are small too. I drop the casts and keep the literals unchanged. I also keep the u suffix on offsets like 112u and 120u. That suffix is part of the literal's type, not a cast, and leaving it keeps the uint parameter match obvious.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one taking int or a different parameter order, then plain int literals could bind to a different overload or become ambiguous. The casts would have been pinning the choice. I still need to check the attribute definitions before relying on this. If there is only a single constructor per attribute, the change is purely cosmetic. I also need to make sure nothing reads these attributes through source text or string matching, which would notice the different spelling.

Nothing about the layout moves. In LegacyPannerHelper7_1NodeState the seven Vec3 slots stay at 0 through 96 in steps of 16, BleedMaxDistance stays at 112, BleedMinDistance at 116 and Is2D at 120. The FieldIndexAttribute values stay deliberately out of step with offset order, as the existing doc comments warn. Hashes and the GUID are untouched. The same holds for the sibling classes: LegacyPannerHelperBaseChannels, LegacyPannerHelperNodeState, the mono and stereo states, and the scope collection asset, whose list fields keep their typeof element types, true flags and the 48/49 trailing values.

To keep the style uniform, every file in this namespace that uses these attributes gets the same treatment, not just the panner classes. A mix of cast and uncast annotations would be worse than either style alone. There are more such files than the handful I have in front of me, so I'll search the namespace for remaining (ushort) and (byte) casts inside these attribute arguments until none are left.

For verification, the important property is that reflection returns identical metadata. A useful test loads each of these classes, reads EbxClassMetaAttribute and each property's EbxFieldMetaAttribute, and asserts the type codes, alignment, size, offsets, array flags and trailing values. For example, LegacyPannerHelper7_1NodeState should report alignment 16, size 128, and Is2D at offset 120 with type 16547. A round-trip read and write of an asset using these types would confirm that serialization is byte-identical, and a clean build confirms that no overload ambiguity crept in.